In the installer-launch check, the started installer process is held in a variable called `result`. That reads like a return value or outcome, not a running process, so the code is harder to follow than it should be. Rename it so it clearly names the installer process, with no change in behavior.

The method starts `InstallerFile` through `Process.Start` with the "runas" verb. It returns false when no process comes back as null. Otherwise it waits for the process to exit and reports success only when `ExitCode` is 0. The local holding the process is called `result`, which suggests the method's boolean outcome rather than the installer. A reader has to look twice at lines like `result.ExitCode == 0`. Calling it `installer` makes each use read plainly: the installer is null, we wait for the installer, the installer's exit code.

This is a pure rename within the using block, so I change every reference together: the null check, `WaitForExit`, and the exit-code comparison. I considered renaming more widely, but nothing else here needs it. The comments already describe the process correctly, and the Win32Exception on a declined elevation prompt is left untouched. No test changes are needed.